On the cards screen, the transactions list does not show rows properly. The list's template selector is never given its templates, so placeholders, fuel and EV transactions, the empty state and the pending-authorization card do not render. The fuel/EV switch should also appear only when at least one of the customer's cards can charge (is hybrid).

In the constructor I see only InitializeComponent and the header's IsEletricChanged subscription. Nothing ever fills the TransactionsTemplateSelector that ListBody uses as its ItemTemplate. Because of that, the selector has no template to return for a placeholder, a fuel row, an EV row, an empty list or a pending-authorization card. ListBody is a ListView, and a ListView needs each row wrapped in a ViewCell. So I am setting the selector's properties right after InitializeComponent. They come from the existing TransactionItemTemplate, from transactionItemTemplate for EV, from a DataTemplate over LoadDataTemplate for the empty case, and from helper factories for the placeholder and pending items. I cast the ItemTemplate to the selector rather than build a new selector, so the XAML wiring stays in place.

When the cards load successfully, I am setting CardsHeaderControl.ButtonsContainerControl.IsVisible to cards.Any(card => card.IsHybrid). That way the fuel/EV toggle shows only when some card is hybrid. A test should check that fuel rows render with no EV rows under the default toggle. It should also check that tapping "Elettrico" shows EV rows, and that paging loads more rows when the last cell appears.